Two NewsReader test classes each define an identical private helper that reads the top-level node texts of one of the reader's UltraTree controls. The duplication means any fix or change to how tree contents are read has to be made twice and can drift apart. The tests should share a single way of getting a tree's top node texts, with every existing assertion unchanged.

Today NewsReaderStartTests and another test class each carry a private static TopNodes(TestHost, string). Each copy looks up the named UltraTree field on host.Reader through Ui.Field, casts its Nodes to UltraTreeNode and returns their Text values as an array. The bodies are the same, so this is plain duplication. The natural home is TestHost. It already owns Reader and already exposes helpers such as the Fqw property and a method that invokes protected Control methods by reflection, so an instance method TopNodes(string strTree) there fits, and the host argument goes away. I'm choosing that over a static helper in Ui because Ui.Field is generic over any object, while this lookup is specific to the reader. In TestHost I'll fully qualify the Infragistics.Win.UltraWinTree types rather than add a using directive. The Linq calls Cast and Select probably need a check that System.Linq is already imported in that file.

Every call site becomes host.TopNodes("utreeX"): utreeProvider, utreeSector, utreePositions, utreeWatchlists and utreeOrders. Both private copies are deleted. The DropDownTexts and Item helpers stay where they are, because they aren't duplicated the same way. Behaviour has to stay identical, including the ten-node count for utreeSector and the Zeta News provider appearing only after NsKeyComplete. No new test is needed. The existing suites passing unchanged is the check.